Some source comments still carry bare internal reference tags, such as a trailing "R0201" on the block-acknowledgement conditions in the listen-mode data-block handling. These tags mean nothing to anyone reading the code today. The comments should read cleanly without them, and behaviour must stay exactly the same.

In the listen-mode data-block handling, two conditions carry a trailing "// R0201". The first checks whether dataBlock.BlockNumber is less than dataBlock.TotalBlocks and, if so, calls TransmitListenModeStatusBlock with CommandRequestType.Acknowledged. The second checks whether BlockNumber equals TotalBlocks minus one and then deals with the WatchDog. The comment block just above already explains the zero-based numbering in plain words, so the tag adds nothing a reader can use. I will drop only the tag and leave both conditions and their bodies untouched. This is a comment-only cleanup and nothing more. The same kind of label sits elsewhere, for example the "FWB-321" prefix on the firmware build-number workaround comment. I will strip that prefix and keep the explanatory wording.

Other leftover tags in the project probably exist and still need a look. Since only comments change, no new test is needed. The existing tests covering acknowledgement of each block and completion on the last block should pass unchanged, and they confirm that the logic really was left alone.